The scripts that spawn heal, status and damage popups cast the result of every Instantiate call to GameObject, even though the prefab fields are already GameObjects. ItemUse has one such cast in nearly every item branch, and the same pattern appears in the fighter and enemy scripts. The casts add noise to long, repetitive blocks, and an IDE may flag them as redundant. I want these spawn calls written without the needless cast, consistently across the project. Popup position, rotation, parenting and the values they display must stay exactly as they are.

In ItemUse, the collision handler branches on the colliding object's tag: Apple, Orange, HotDog, the chicken sizes, FP colas, first aid items, TripleShot, Accusense and so on. Each branch instantiates either the Heal or the Status prefab. Heal popups go above this object's position and Status popups go above PC_HUD.PlayerX and PlayerY, both offset by General_Values.StandardStatus with identity rotation. The branch then parents the clone to this transform and fills in HealBase.Heal or StatusBase.Status from a MenuDatabase row. Every one of those calls is written as (GameObject)Instantiate(...), and RKOEnergy does it twice, once for each popup.

The cast is a leftover from when Instantiate only returned UnityEngine.Object. Unity's generic overload, Instantiate<T>(T original, Vector3 position, Quaternion rotation), returns the same type as the original. If Heal and Status are declared as GameObject, T is inferred as GameObject, and that overload is a better match than the non-generic Object one. The cast then converts a GameObject to a GameObject and does nothing. The Vector2 argument converts implicitly to Vector3 with z at zero, as it did before, so the spawn position does not move.

The one real dependency is the declared type of the fields. These branches use var, so if Heal or Status were typed as Object, clone would become an Object, and clone.transform and GetComponentInChildren would stop compiling. I need to check the field declarations in ItemUse before dropping the casts. They are probably public GameObject fields assigned in the inspector, but I will not assume it. The project's Unity version also has to provide the generic overload that takes position and rotation. If it did not, the non-generic overload would be chosen and var would again become Object. Bruce_PC, CutsceneBrickBike and EnemyObjHybrid declare their locals explicitly as GameObject, so there the compiler needs the generic overload to return GameObject; if it returned Object, the assignment would fail to compile.

I am doing a straight removal of the cast rather than something broader. The repeated branches in ItemUse invite a helper that spawns and parents a popup, and it would be tempting to add one now. That would change the structure of dozens of branches in a change meant to be purely cosmetic, and it would make review harder. Writing the call as Instantiate<GameObject>(...) would also work, but it adds back the same noise. Leaving out the type argument matches how the generic API is meant to be used. The same edit goes into the fighter and enemy scripts so the codebase reads one way. Other scripts that spawn popups probably follow the same pattern and need the same look.

Behaviour must stay identical. Each branch keeps its parenting, its MenuDatabase column (2 for heal, 3 for FP) and its quirks. RKOEnergy still reads the FP amount from the FPColaLg row, and Accusense, Defenderade and Speeddemon still heal by the TripleShot amount. I am not touching those here. If any of them are mistakes, they belong in a separate change so this one stays a no-op.

The main check is that everything compiles, because a field typed as Object would show up there. Beyond that, a play-mode test should pin down the result. Colliding with an item such as Apple should create one child under this object with a HealBase whose Heal equals the parsed MenuDatabase value, placed at the expected offset. An FP item such as FPColaSm should create a StatusBase child whose text is "+N" followed by "FP". RKOEnergy should produce both popups.